The CAN time-producer code looks up its two manager parameters, the producer COB-ID (290) and the producer interval (291), by bare numeric IDs. This happens both when time parameters are read and written and in the device editor's time-producer controls. The literals say nothing about what they mean, and a typo or swap would fail silently. These lookups should use the project's named CAN parameter constants so the intent is clear and the IDs are defined in one place. Behaviour must not change.

Today the read path fetches parameter 291L for the producer time and then 290L for the CAN id, converting each through the IEC converter into timeParameters. The write path fetches the same two IDs as IParameter4, sets their Download flag when TimeType is nonzero and assigns the WORD and DWORD values. The editor file does the same work in its Contains checks, its checkbox handler and the two numeric ValueChanged handlers. The numbers mean the same thing everywhere, but only the comments explain them, and nothing ties the reader to the writer.

I'll replace each literal with CANConstants.CAN_TIMEPRODUCERCOBID for 290 and CANConstants.CAN_TIMEPRODUCERINTERVALL for 291. Adding a local const in each class would still leave two copies of the mapping. Reusing the shared constants class keeps one definition, probably next to the other CAN parameter IDs. I cast each constant to long so the calls keep the same GetParameter, Contains and SetParameter overloads they use now. That matters if the constants are declared as int or as enum members. Before relying on them I need to confirm the two constants exist and hold exactly 290 and 291. Swapping them would compile cleanly and send the interval into the COB-ID slot.

The change is purely textual, so the download logic and conversions stay as they are. I'll do both files together so no literal is left behind. A search for 290L and 291L afterwards should come up empty. A test should assert that the two constants equal 290 and 291. It should also check that writing time parameters and then reading them back through ReadTimeParameter returns the same CanId and ProducerTime.